The bomb test never checks players on devices whose locale writes decimals with a comma. On such devices, the bomb's angle, time and speed should still be sent as three separate numbers, not split or merged at the comma. The test should cover a comma-decimal locale so regressions show up.

Right now the test calls EnterWithGift(play) under whatever locale the machine running the tests has. It then seats an Other and clicks the bomb button and shows the bomb through play. On a machine that uses a dot for decimals, this can't show the failure where a comma-decimal culture turns the bomb's angle, time and speed into text that no longer reads back as three numbers. I want the player started under a German locale. I'll set LC_ALL to de_DE.UTF-8 only around EnterWithGift, since that is probably where the play process picks up its culture. Then I'll restore the previous value in a finally block so that a failure can't leak the locale into other tests.

Setting LC_ALL for the whole run would be simpler. But that hides whether the player, and not the test harness, formats the numbers correctly, and it would affect every other test. If LC_ALL wasn't set before, the saved value is null, and restoring null removes the variable, which is what I want. I still need to check that the play side reads LC_ALL when it is entered. The test should pin down that the bomb menu and its action still work for the other player under the comma locale.